When I switch the commodity grade, the transporter list is rebuilt for the new grade, but the vehicle I chose under the earlier grade still counts as chosen. A job can then be saved with a vehicle that is not offered for the new grade. After a grade change, no transporter should be chosen until I pick one again.

In the mobile screen, switching the grade builds a fresh ArrayAdapter of transporter items and sets it on _transporterSpinner. The ItemSelected handler is attached after that and treats position 0 as no choice. Nothing clears _document.TransporterId, though, so the old Guid stays on the document. The spinner shows nothing chosen while the document still holds KCB456B. I clear the id to Guid.Empty at the point where the new adapter is set. That keeps the reset inside the same step that drops the old list. Guarding on save would be the other option, but the save path would then have to know which vehicles belong to which grade. I still need to check that the save validation treats Guid.Empty as "no transporter".

For the test, I extend the existing grade-switch test and rename it. After picking "Grade A", tapping "fabbutton" must show the toast "Please select Transporter". That proves KCB456B, the only vehicle for Grade B, was not kept as the chosen one.